Callers of the operation-scope checkpoint cannot tell whether the simulator's data was ready when they reached it. A blackout that the checkpoint waits out looks the same as a normal pass. Callers need that signal so they can treat values read during a blackout as suspect and re-read or re-check them. Readiness waiting and boundary behaviour stay unchanged. Unused imports of graphics, COM-interop and simulator libraries should also be cleared out.

Right now CheckpointAsync returns a plain Task. When a scope is active and BoundaryDepth is zero or below, it returns the scope's WaitReadyAsync with a 60-second deadline. Otherwise it returns a completed task. Either way the caller learns nothing about whether a wait actually covered a blackout. I want to return a SimOperationPhase instead. I capture it from SimOperationDataReady on entry, before any awaiting, because by the time the wait ends the flag reads ready again and the information is gone. So the method becomes async. It still awaits WaitReadyAsync under the same condition, with ConfigureAwait(false), and then returns the captured phase. Outside a scope, or inside an ExecuteAsync action, it still completes immediately but can still report Blackout. Callers that only awaited the Task should keep compiling. Callers that want the phase can branch on it.

Beyond that, I mark GsxRemoteV2CommandResult as partial, probably so its members can sit in another part. I also drop the WinRT, Vortice and SharpGen usings, which look unused here. A test should pin down that the reported phase reflects readiness on entry: Blackout when data was not ready at the call, even if the wait later succeeds. It should also check that the wait is skipped when there is no scope or BoundaryDepth is positive.